The config-reload helper on WebConfig is spelled "ModiyfConfig", and that misspelling appears in call sites across the admin pages, including both delete branches of the friend-link page. It should be named ModifyConfig so the API reads correctly, is easier to find, and matches ConfigManager.ModifyConfig.

Today admin pages that save, delete or sort settings call WebConfig.ModiyfConfig(), in most places only after a successful operation (the brand sort calls it unconditionally), and then redirect to successful.aspx. On the friend-link page this happens in two places, both after `result` is true. The misspelling makes the method hard to search for and sits oddly next to ConfigManager.ModifyConfig. The channel-category edit page also uses its bool return value. A similar misspelling, ClearDate, exists on BasePage and BaseUserControl, and the template page calls both.

I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one action. Because this is a rename, the WebConfig definition and every caller need to change together: the category, brand, language, advert, company, contact and template pages, plus the rest, or the build breaks. The friend-link branches keep their behaviour and redirect text. A clean compile of the whole site is the main check. A search for any leftover "ModiyfConfig" or "ClearDate" should come back empty.